Many of the native helpers that the managed code calls through Module1 have short, meaningless names such as arpv, aspp, arys, arlh and aspy. Code that calls them, in the tool forms, the main window and the tests, is hard to read and review, because nothing says what each call does. The wanted outcome is that every call site reads clearly and that behaviour stays exactly as it is.

In the object tool form, the cleanup code frees objectsPaint and previewPaint by calling Module1.arpv(…, 1). The two paint handlers, objectBox_Paint and previewBox_Paint, draw through Module1.aspp with the graphics object and the image set. Nothing in these names says that one frees a ShogiPaintCl and the other draws the board. The same problem runs through the main window and the tests. There, arys returns the kifu's current move, arlh returns the board of a paint object, and aspy and aspz return a field's left and top pixel positions.

I am giving these functions names that say what they do. arpv becomes DeleteShogiPaintCl and aspp becomes PaintBoard, which matches names that already read well, such as NewShogiPaint and SetPaintSize. I could add readable wrappers and keep the cryptic names, but that would leave two names for each function, so a clean rename is better. Arguments, argument order and the null checks around the calls all stay as they are. The native declarations and every caller in other files have to change at the same time, or the build breaks. The existing painting and object-tool tests should still pass once their calls are renamed, since they exercise PaintBoard, FieldLeft and FieldTop through pixel checks and mouse clicks on squares.